The list box dialog's view model converts DisplayHeight before handing it to the math control factory, both when creating a new list box and when editing an existing one. Where the value already has the type the factory expects, that conversion is noise and hides the real types. Pass DisplayHeight straight through in both paths, as part of a wider cleanup of needless casts.

Both OkCommand handlers call Convert.ToInt32(DisplayHeight): one feeds it to MathControl.CreateListBox, the other to SetProperties.SetListBoxProperties together with the existing listBoxRegion and ListData. Related view models and controls have the same kind of leftover conversions: Decimal.ToInt32 on TextWidth, (double) on bounds.Width, and (int) on zoom tick results. I am removing them together so that each call passes the value in its own type. Before I drop the call, I still need to check that DisplayHeight's declared type is exactly what both factory methods take. If it is not, the code must not silently compile through some other overload.

One edge case matters. Convert.ToInt32 rounds fractional values, but a plain pass-through has nothing to round. So the only thing that should change is the extra conversion step, as long as the type matches and no other overload is picked. A test should pin down, for both the create path and the edit path, that CreateListBox and SetListBoxProperties receive exactly the DisplayHeight value the dialog holds.